While a drift is held (DRIFT_START stays 1), the drift coin counter starts a new animation/counting chain on alternating frames instead of running one chain per drift. The drift amount grows too fast and the coins banked after the drift are inflated. One drift should produce exactly one counting chain.

In Update, the branch that starts Drift_Coin_Animation runs when DRIFT_START is 1 and Drift is false. The plain else resets Drift to false on the very next frame, even though DRIFT_START is still 1. So Drift toggles every frame and a fresh coroutine starts every other frame. Several chains then run at once, and each one bumps Drift_TMP and the total. I only want to clear Drift once DRIFT_START actually leaves 1, so I am turning the else into a check that DRIFT_START is not 1. Then Drift stays true for the whole drift, and a new drift can still start a chain after a release.

The stale comment describing the flip-back needs rewriting. The drift test's loose bounds hid the overlap, so they should tighten. After half a second of drift the counter should land in a narrow range. Once the drift is released and settles, the banked total should equal the shown drift plus at most one more coin, not up to double.